During a bulk download the progress bar is wrong for any port running the PA protocol. A PA download reports more steps than the weight it is given in the progress total, so the bar overruns or lands on the wrong value when PA ports are mixed with FF, HM or DP ports. The total should match the steps a PA download actually reports, so that progress ends at exactly 100%.

In the bulk download, _TotalProgressCount is built by adding a weight per port. FF adds 10, PA adds 11, and HM and DP add 3 each. When a port is dropped in one of the later branches, the same weight is taken back off, matched by protocol name: "PA" subtracts 11, "G1003" subtracts 3. The 11 for PA assumes one step per table. A PA download, though, reports the public write, then a flag and a table reply for each of the nine tables, then the exclusive write, then the end of the batch. That is 21 steps. So a PA port pushes _CurrentProgressCount well past the share the total gives it. The single-port download and the offline download need the same correction. Their totals move to 21 as well.

I will change the PA weight to 21 wherever it is added or subtracted, and also in the comment that gives the worked example. All four places have to agree. If the add and the three subtractions drift apart, the total is left skewed after a port is removed. I could count steps at runtime instead, but that would change how progress is reported. Fixed weights fit the pattern that FF, HM and DP already use. A test should check that one FF, one PA and one HM port give a total of 34, that a PA-only download ends exactly at the total, and that removing a PA port takes the total back down by 21.